The appointment payment control in the scheduler edit screens needs to build again against the current shared libraries. The workflow log no longer wants to be told which macro activity a log belongs to. One of the namespaces this control imports, probably, now also offers a type named Account, so the bare name is ambiguous. Two of its imports point at namespaces it no longer needs. Saving appointment deposits must still run the deposit macros with one shared workflow log, and the account tooltip must still read the appointment's business-object account.

Today the control creates a workflow log in two places, and both call WorkflowLog.Create with a message and a cast of MacroInterop.Activity.Patient. The first is on the path that finds the parent ControlAppointmentEdit and saves deposits through _depositVisitContext. The second is on the path that saves _siteMasterContext and then runs the deposit macros on its objectContext. The comment says both macro runs share one workflow log, so that log object has to stay. The activity argument is what I am dropping, because the create call is probably now message-only. The message text itself, with the appointment uid appended, stays exactly as it is.

The tooltip setup declares a local of type Account taken from _appointment.Account. That name probably now resolves to more than one type through the imports. I am qualifying it as BusinessObject.Account so it binds to the type the property actually returns. I prefer that to adding an alias or dropping a using, because the BusinessObject and Interfaces namespaces are still needed elsewhere in the file. One explicit qualification at the single declaration keeps the rest of the file unchanged. I still need a look for any other bare Account references in the file that could hit the same ambiguity.

The imports of cyviRix.Prm.Client.Data.Windows and Neo.Core.Util.ColumnChangeBroker look unused here, so I am removing them. I need to confirm nothing in the file still depends on them, such as a column-change subscription or a windows-only data helper. Otherwise the removal breaks the build instead of fixing it. Beyond this file, every other caller of WorkflowLog.Create that passes an activity probably needs the same edit, and I should search the solution for them.

A test, or at least a manual check, should show that both deposit save paths still compile and run their macros once. Each should pass the same workflow log to Appointment.ExecuteDepositMacrosInOutsideContext, with the expected message, after the contexts are saved. The tooltip should still show the appointment's account, and it should still handle a null account the way it does now.